The test host gives a freshly loaded scene only one frame before tests inspect it. After a button click or dropdown choice, it advances only a single frame. Menu scenes that build or lay out their content over a few frames are therefore read half-built. New menu tests depend on this content, such as level buttons, stars, shown or hidden sound buttons, and saved dropdown values. The host should let a scene and a click settle before tests look.

Today the constructor loads a level, calls Engine.EndOfFrame and then runs exactly one Engine.Frame(Step). Frame(touch) runs one frame and, if LoadedScene changed, runs one more. Click invokes button.onClick and runs one Frame. Choosing a dropdown option sets dropdown.value and also runs one Frame. Scenes that do work in Start, then spawn objects such as level buttons from a prefab, then update their state on a later frame are probably not finished after a single frame. A test querying Engine.SceneObjects or button text right afterward would see stale state.

I'll put the post-load frames in one small helper that runs a fixed five frames. Both the constructor and Frame will use it, so a scene change always gets the same settling. Clicks will get three frames and dropdown choices two, which covers handlers that defer work by a frame or two. I'm choosing fixed counts over waiting for some "ready" signal, because the engine probably exposes no such signal. Extra frames are cheap, but time-driven behaviour now advances by more Steps per click, which tests should keep in mind. The menu tests should pin down that settings, level pages and stars are visible right after Click or host creation.